The constructor of ConversionRadioButtonsSync is hard to read. Each of the four checkbox items gets its Tag set to an OcrConverterSelectionParams value, and every one of those values is first cast to the type it already has. The casts add noise and suggest a conversion is happening when none is. The code should say only what it means, and the stored Tag values must stay exactly the same.

Right now the constructor assigns _prefferVector, _onlyVector, _prefferOCR and _onlyOCR. For each one it sets Tag to a member of TextProcessParams.OcrConverterSelectionParams, and each member is wrapped in a cast to that same enum type. An enum member already has its enum type, so the cast does nothing. I'll drop the four casts and leave the members as they are. The values stored in Tag do not change, and neither do the order of assignment or the later _items.Add calls.

I don't want to change the cast to something else, such as an int, because code that reads Tag back probably expects the enum type; that still needs checking. A similar redundant ToString() on storedfiles elements is being cleaned up elsewhere. That suggests the aim is tidying, not a change in behaviour. Since nothing should change at runtime, a test only needs to confirm that each item's Tag still equals the matching enum member after construction: PreferFileConverter, OnlyFileConverter, PreferOpticConverter and OnlyOpticConverter.